The prop attribute class reaches its database rows through its own names for the shared base-class operations: Get, List and Update. Other attribute classes each use different names for the same fetch, list and save calls. The base class should be used through one consistent set of calls everywhere, so that prop lookups, price bumps, price resets and drop-pool toggles keep working the same way.

Today PropAttribute goes to DbObjectBase<PropAttribute> through Get(id) for one row, List(false) for all rows, and Update() or Update(list) to save. UpdateProp looks up a prop, sets isInDropPool and saves the whole row. UpdatePrice raises price by 10% with Mathf.CeilToInt and saves. The setter that takes a new price writes only the "price" column through a CoupleItem list. ResetAllPrice copies basePrice back into price for every row. The sibling classes reach the same base through other aliases: GetItem, GetAllItems, QueryAll, FetchAll, QueryById and UpdateData. Those are being moved to getClassWithId, getClassArray and updateInstanceMy, so this file should move the same way and not keep its own set.

The logic itself stays as it is; only the call targets change. One detail needs a check. Here getClassWithId takes just the id and updateInstanceMy takes just the column list, while other callers pass an extra false or null. So I need to confirm the base class has matching overloads or default arguments for those calls. A test should pin that UpdatePriceById turns a price of 95 into 105, that ResetAllPrice restores basePrice on every row, and that UpdateProp returns false for an id that does not exist.